The battle tests leave three gameplay behaviours unchecked. Nothing confirms that a round aimed at eye level, the way marines aim when they shoot, actually hits a body, whether a marine fires at the player or the player fires at a marine. Nothing confirms that moving the mouse turns the drone and that the cursor is put back at the window's centre during play. Separately, the voxel-digging test waits for the world's initial load to finish and can run out of frames. I want these behaviours covered and the dig test made dependable, so that aiming and mouse-look regressions get caught.

The battle test already hurts the player by calling `FireHitPlayer` directly through reflection. That proves damage and kill counting work, but it skips the ray: nothing checks that a real round, fired from the shooter's position towards the target's position, meets the target's hit spheres. If eye height and body spheres drift apart, marines and the player would miss each other while the current tests still pass. So I want a small helper that calls `BulletSystem.Fire` through reflection, the same way `FireHitPlayer` is reached. It takes the weapon's bullet, the weapon, the shooter, the shooter's position as both origin values, the normalised direction to the target, a range of 80, a `Miss` hit location, 0, and `World`, and returns the `WorldAvatar` it hit. The assertion is then just `Assert.Same` on the expected target, checked both ways.

Where the shot happens matters. The arena has terrain and other mobs, and a voxel or a third body in the way would make a failure tell me nothing. So I move the player 20 units above its spot and put the marine 6 units along Z, out in open air. The marine has to be active before it is a proper hit target, so I wait up to 5 frames for `IsActive`. I set both positions again after that wait, because waking and a frame of simulation may have moved either body. Afterwards I put the marine back where it was and call `Battle()` again. I expect that to bring the scene back to what the rest of the test assumes, though I should check that it really does when called a second time.

Mouse look gets a test of its own. I record `Camera.RightLeftRotation`, move the cursor 100 pixels to the right of the viewport centre, run two frames, and then assert two things: the yaw has changed, and `Mouse.GetState()` reports the cursor back at `Viewport.Bounds.Center`. Checking both matters. A turn with no re-centring would let the cursor reach the window's edge, and a re-centre that happens before the move is read would mean no turn at all. One risk is that the test host's window might lack focus and ignore `SetPosition`, so this test may be sensitive to its environment.

For the dig test, the wait on `InitalLoadFinished` is limited to 180 frames. The world's workers prepare buffers, but the uploads run on the game thread once a frame. Each frame in that loop also draws the whole scene, which probably slows the loop enough that the load can miss the limit. Calling `Game.SuppressDraw()` inside the predicate skips each frame's draw while waiting, so the frames go mostly to updates and uploads.

The obvious alternative is to raise the frame limit. I prefer suppressing the draw, because it keeps the limit meaningful and the test quicker, and drawing plays no part in what the test checks. The comment should explain why the draw is skipped, so that nobody removes the call later as noise.

Nothing else should need to change. All of this stays in tests and touches the engine's behaviour only through the game's own calls and reflection.